The XML deserialization helper opens the file stream and creates an XML reader but never releases either. This leaves the file handle open after each load, which can block later writes or reopens of the same file. Both should be released once deserialization finishes, including when deserialization throws.

Right now the generic helper awaits xmlFile.OpenAsync with FileAccessMode.Read and wraps the result through AsStreamForRead in an XmlReader. It hands that reader to an XmlSerializer for typeof(T) and returns the cast result. Neither the random-access stream nor the XmlReader is ever disposed, so the underlying file stays open until finalization happens to run. That is a likely source of access-denied errors when the same file is saved or read again soon after. It is worse when Deserialize throws on malformed XML, because nothing cleans up at all.

I'll put both objects in nested using blocks: the stream outside, the XmlReader inside. That way disposal happens on both the normal and the exception path, and I don't need a try/finally. The serializer itself holds no handle, so it stays a plain local. result is declared outside the blocks, and the return after them is unchanged. A good test loads a file and then immediately writes to or deletes it, and also checks that a malformed file releases its handle after throwing.